The warehouse-counting (Anbargardani) accounting business code no longer builds against the reworked shared APIs for saving a sanad, applying sanad status, and building web save requests. Bring it in line with those signatures. The sheet's automatic sanad must still be saved with its cover list and tagged with this sheet as its source, so that removal can still find and delete it.

Three calls here still use the old shapes. The sanad save passes the cover list as listAdditionalViewRows and a single source Tuple<Document, Guid> as sourceIdAndGuid. Other callers, such as the installments code, now pass the cover list and a collection of source tuples instead, so these arguments have to change. I'll rename the cover-list argument to lst and pass autoSanadItemsForSave as a one-element array holding (Document.Anbargardani, this.Guid). Named arguments keep the intent readable and avoid the positional reordering that the installments caller needed. The comment above this call says RemoveAsync passes the same pair when it deletes. I still need to check that RemoveAsync uses the new collection form and the same tuple, otherwise saved sanads would become orphans.

ApplySanadStatusIdAsync now takes an EnSystem. This new-item path has no system in scope, so I'll pass EnSystem.None, which is probably the neutral choice. I should confirm it does not change status resolution. WebPrdAnbarGardani.GenerateSaveRequest no longer accepts the extra Guid that was only ever Guid.NewGuid(), so I'll drop it. A test should save a sheet that produces a sanad and check that the sanad carries the Anbargardani/sheet-Guid source. It should also check that removing the sheet deletes that sanad, and that a new item still gets a status id.